While the fighting auto-update sits in its updating state, it asks the updater to start every frame. When an update has already finished, that restarts the whole update again. A failed update should still be retried, but a completed one should not run a second time.

In the eState_Updating branch, CheckStartUpdate runs every frame. It only bails out when Updater.It is still null, which covers the early frames before the updater's Start assigns it. After that it hands off to Updater.StartUpdate. By the existing comment, StartUpdate accepts the call when its state is Ready, Failed or UpdateOver. So once an update reaches UpdateOver, the next frame in this state kicks off another full update. That is wasteful and could keep CanStartLoadData from ever settling.

The fix is to add a guard in CheckStartUpdate: return early when Updater.It.IsUpdateOver() is true. I'm doing it here rather than changing StartUpdate's accepted states, because other callers may rely on restarting from UpdateOver. Failed still passes through and gets retried, and a running update is still ignored by StartUpdate. I also need to rewrite the comment so it describes this. A test should check that after completion StartUpdate isn't called again, that a failure is still retried, and that a null Updater.It simply waits.